Several test classes each carry their own private copy of the same setup routine. It starts a new game or a saved one, closes the first-run info box, taps Start and Play, and waits until the vehicle is in its cell. The copies differ only slightly: a menu-time hook, Controls toggles, a gamepad. Tests should share one setup, so that a change to the start flow is made in one place.

Today the world, emergency, traffic, controls and other test classes each build a GameRun themselves. Each one runs "wait 14" and taps MessageBox/OkBtn, then StartBtn, waits 2 and taps PlayBtn. Each loops up to 900 frames until IWPlayer.Instance and its Cell exist, then waits 1.5. The variations are a hook run in the menu (sometimes an Action, sometimes an Action<GameRun>), a goto after the 1.5-second wait in one class, and, in the controls tests, toggles tapped on the Controls sheet between "wait 2" and PlayBtn. I'll put this on GameRun as static helpers. Menu returns the game with the info box closed. StartDriving takes an optional save folder, an Action<GameRun> for the menu, and params control names tapped before PlayBtn.

Using Action<GameRun> rather than a plain Action covers both existing hook shapes. A parameterless lambda only has to become "g => …". The joystick case fits as a menu hook. The order of the steps, the 900-frame bound and the 1.5-second settle must stay exactly as they are, or the tests' timing shifts. The World wrappers in the world and emergency test classes go, and the other per-class World and Drive wrappers stay as thin calls. The existing tests are the check: they should pass unchanged. That includes the ones that reload a saved folder and expect the saved cell.